The server-status messages in the PlayerIOChannel protocol classes use names that say nothing. The per-game used-resource entry is a class called identifier693, and its sixteen counters are identifier694 through identifier709. The room-data list holds identifier116 elements. Anyone reading or consuming server status has to guess which counter is which by cross-referencing the tag numbers against the field-name strings in the parse exceptions. I want these types and properties to carry their real protocol names, such as GameId, CodeTicks and ServerCPUAborts, so the code is readable and callers can use it directly. Wire behaviour must stay exactly the same.

Right now the used-resource message is a partial class named identifier693. It holds sixteen private fields with short cryptic names (sl, sm, sn and so on up to tb). Each one is exposed through a property numbered identifier694 to identifier709. The outer server-status message keeps a list of these under identifier679. It also keeps a roomData list typed as identifier116, exposed as identifier690. Serialize, Deserialize and the size computation all go through those opaque property names. The only hint of meaning is the string passed to ProtocolErrors.ParseException in each Deserialize case, such as "GameId", "CodeTicks" or "ServerToWebserviceRequestsFailed".

Those strings, paired with their tag numbers, are the authoritative mapping, so I take the names from them. Tag 1 is GameId and tag 2 is CodeTicks. Tags 3 and 4 are ServerToClientBytesSent and Received, and tags 10 and 11 are ServerToClientMessagesSent and Received. Tags 5 and 6 are the webservice byte counters. Tags 14 to 17 are the webservice request counters: Requests, Error, Failed and Time. Tags 7, 8 and 12 are the external-site counters, and tag 9 is ServerCPUAborts. The class becomes AdminGetServerStatusInputUsedResource. The element type identifier116 becomes KeyValuePair, so that type gets renamed wherever it is declared. I rename each backing field to match its property in camelCase, rather than leaving sl or sm behind meaningless property names.

The risk in a rename like this is mixing up a property with the wrong tag. The tags are not in sequential order: ServerToClientMessagesSent is written at 10, and ServerToExternalSiteRequests is written at 12. So in Serialize, Deserialize and the size method I keep each tag number and write call exactly as it is and change only the identifier. CodeTicks stays a long. It stays the one field written with WriteInt64 and read with ReadInt64, and the existing comment about that remains true. The outer list properties identifier679 and identifier690 keep their names for now. Only their element types change, which keeps this step limited to the resource type and the key-value type.

AdminGetServerStatusInputUsedResource is partial. The half that computes the message size has to be renamed in lockstep, or the build fails because the two partial declarations no longer name the same class. That includes its explanatory comment, which currently cites identifier694, identifier698 and identifier704 in a worked 7-byte example. Anything else that referenced identifier693, identifier116 or the numbered properties needs a look and an update too. That probably includes other generated message files, and tests that build or read these messages through Samples.Write and Samples.Read. In the same pass I'm cleaning up sibling deserializers that used a `Tag` alias for int plus a redundant copy of the header variable. I'm also giving other opaque types real names, such as identifier126 becoming PlayerInsightState and identifier133 becoming AuthenticateArgs.

Because this is a rename, there are no new edge cases at runtime. The zero-value skipping in Serialize and the size method is unchanged, so a resource with every counter at zero still writes nothing and sizes to 0 bytes. Unknown tags still fall through to the existing handling.

A test should round-trip one AdminGetServerStatusInputUsedResource with distinct non-zero values in every field. CodeTicks should use a value above the 32-bit range so the 64-bit path is covered. The test then asserts that each named property reads back its own value, which catches any swapped tag. It should also check the documented size: GameId 7, ServerToClientMessagesSent 3 and ServerToWebserviceRequestsFailed 1 should give 7 bytes. Finally, it should round-trip the server-status message with both lists populated, to confirm the renamed element types still serialize under tags 12 and 3.